The free-match finish task for AI battles no longer builds against the current network API type names and namespaces. It should compile again and still pick the AI free-battle finish endpoint that matches the current format, Rotation or Unlimited, so AI free battles keep reporting their results.

When `GameMgr.GetIns().IsAINetwork` is set, the constructor overrides `type`. It picks the Rotation AI free-match finish value if `Wizard.Data.CurrentFormat == Format.Rotation` and the Unlimited one otherwise. Those upper-case `ApiType.Type` members no longer line up with the enum, which the rank battle finish task now reads through the newer PascalCase names. The `Wizard.KeepAlive` using is probably dead or gone too, as the sibling finish tasks are dropping it. I will point this file at the renamed AI free-battle finish members and drop that using.

I could instead add the old names back to `ApiType.Type` as aliases. That would leave two names for one endpoint, and the other finish tasks have already moved over, so I will not. The Rotation-versus-Unlimited mapping must stay exactly as it is: only Rotation picks the Rotation endpoint, and every other format falls through to Unlimited. A test should pin down both branches with the AI network flag on. The non-AI path is set elsewhere and still needs a look to confirm it uses current names.